The VIP stored-value flow report shows each member's remaining balance taken straight from the raw stored column, with only nulls replaced by zero. The balance should be shown the same way the database's standard residual-amount logic computes it, so this report agrees with other views.

The query builder returns a select over t_rm_vip_savelist joined to t_rm_vip_info. Its residual_amt column is isnull(v.residual_amt, 0), so whatever sits in the stored field reaches the report, with nulls only turned into zero. The filters (MemberFilters, the oper_type Equal) and the other columns are fine. Only the way the balance value is derived needs to change.

I will route the value through the database scalar function dbo.fn_get_residual_amt and keep the residual_amt alias, so whatever reads the column by name keeps working. I rely on the function to handle null input. I still need to check that it does, and that it exists in every deployed database; otherwise the query fails at runtime. Nothing else in this query has to change. A test should check that a member with a null balance still gets a sensible value, and that the column matches the function's output for a normal balance.